When session expiry runs over a batch of abandoned sessions, one session whose logout throws stops the whole run. Every session after it in that batch is left unended, with no expired-session record written and its queues not cleaned up. A failure for one session should be reported and the remaining sessions should still expire normally. One faulty session in the host application should not leave others lingering. A test should cover this case.

Right now the loop over sessionsToRemove runs the same steps for each id. It serializes the repository connections, then calls LogoutExpiredSession. Next it writes the Expired timestamp and any SerializedSessionList into the ExpiredSessions hash, calls SessionEnded, and cleans up the RedisStateServer queues. Nothing in the loop guards any of these steps, so an exception from the host's LogoutExpiredSession escapes the method and later sessions never get processed. I'm wrapping the body of each iteration in a try/catch and sending the exception to StorageEvents.ExceptionOccurred. That way the failure is still reported, it is just not fatal. A single try around the whole loop would not be enough, because it would still drop the rest of the batch. I'm also guarding the later SessionEnded/LogoutSerializedSessions retry for expired sessions that are under the retry count, for the same reason. A session that fails partway through gets no hash entry, so the retry path probably won't see it.

For the test, the test events class needs a controllable PopAbandonedSessions backed by a static Abandoned list, plus a logout that throws for ids starting with "fail". The test queues a failing session ahead of a normal one and calls ExpireSessions. It then asserts that the normal session was ended and has an ExpiredSessions hash entry. Putting the failing id first is what shows that processing continues after the failure.